Barcodes and labels for stock items can be printed from the print preview: the user opens the preview, clicks Print, picks a printer and confirms. On Mono, confirming that dialog sends nothing to the chosen printer, so nothing comes out even though the preview looked right. Printing from the preview should send exactly one job to the selected printer for each confirmed print. That should hold for barcodes and labels from the stock toolbar and from the multi-select label window, which also needs its barcode print covered, so the bug cannot quietly return.

Today the expert test for this area only proves that the previews open without errors. For each PrintPreviewDialog2 that appears it counts the preview and cancels it at once. That covers barcodes and labels from the stock toolbar and labels from the multi-select form, three previews in all. Nothing in it reaches the printing path, so a preview that shows fine but prints nothing still passes.

The cause is in the preview dialog's print handler. It shows a PrintDialog and, on OK, calls Document.Print(). On .NET the preview pane swaps in its own print controller while it renders pages, then puts the old one back. Mono's pane leaves its own controller on the document. Document.Print() then renders into the preview machinery again, not to the printer. So the fix goes in the handler: right before Document.Print(), set Document.PrintController to a fresh StandardPrintController. One alternative is to remember and restore the controller around the preview. That would mean hooking into when Mono's pane renders, which we do not control. Setting the controller at the one place we actually print is local and does not depend on the platform. On .NET it simply replaces a controller that was already restored. A likely side effect is that we no longer get whatever status dialog the default controller might show, which seems acceptable for label runs.

The test has to reproduce what the user does, or the bug stays hidden. The controller only gets replaced once the pane has rendered, so I paint the PrintPreviewControl myself. I build a Graphics from a bitmap the size of the pane and call OnPaint with its client rectangle. Then I press the first toolbar button, Print, through OnButtonClick, since a ToolBar button cannot be clicked directly. That opens the print dialog as a Form. Inside it I walk all nested controls recursively, find the single ComboBox, select "LabelPrinter", and click the dialog's AcceptButton. After that the preview is cancelled as before. The renamed test, BarcodesAndLabelsOfTwoItemsArePrintedFromTheirPreview, says what it now checks.

I also extend coverage to the barcode print in LabelPrintMultiSelectForm. I invoke cmdBarCodePrint_Click after the label print, wrapped in BarCodePrintForm, then the preview, the same way. That makes four previews instead of three.

The real assertion counts jobs on the "LabelPrinter" queue before and after the run, expecting exactly four more. That pins down both sides. Without the fix the count stays the same, because the job goes into the preview. With an extra or duplicated print it would overshoot. The Jobs helper for reading a printer's queue still needs a look, to confirm it exists in the test base or to add it. It also assumes a printer named LabelPrinter is set up in the test environment.

Some edge cases I want to keep in mind. If the user cancels the print dialog, the controller is left as it was, which is harmless since nothing prints. Printing twice from the same preview works, because each print sets a fresh controller. And the combo box lookup relies on the print dialog having a single ComboBox, which the test asserts with Single(), so a change to that dialog fails loudly rather than silently picking the wrong printer.